The double-precision matrix classes misbehave in several ways. Band matrices with more columns than rows get too little native storage, so they overrun it. Tridiagonal matrices with one more column than rows have nowhere to keep the last super-diagonal element. Writing a nonzero value outside the band of a symmetric tridiagonal matrix is silently dropped, which hides caller mistakes. Disposing a matrix, or releasing its buffers more than once, can free the same native memory twice. Storage should match the real shape, invalid writes should fail loudly, and repeated cleanup should be harmless.

Right now the band matrix constructor sizes `ab` as `(2*kl+ku+1) * rownum` and zero-fills that many entries. The copy constructor sizes and copies by `m_rownum * m_ldab`. The LAPACK band layout is `ldab` by the number of columns, so when `colnum` exceeds `rownum` the buffer is too small. Any access to the trailing columns then reads or writes past the end. I am switching both the size and the fill/copy loop bounds to `colnum`. In the square case nothing changes. The complex band class needs the same correction, and its comment should say colnum too.

The tridiagonal class allocates `du` with `rownum - 1` slots, the same as `dl`. A matrix one column wider than it is tall has one more super-diagonal entry, at row `rownum - 1`, column `rownum`, and today that entry has no storage. I am giving `du` `rownum` slots. The existing loop only runs to `rownum - 1`, so I am also zeroing or copying the extra last element explicitly, in both the constructor and the copy constructor. In the copy constructor I am probably reusing the `count` already computed for `d`, which should equal `m_rownum`. I still need to confirm that the accessor actually routes that corner element into `du[rownum - 1]`. I also want to check that any call into the LAPACK solver still passes only the first `n - 1` entries, so the extra slot is harmless for square systems. `dl`, `du2` and `ipiv` keep their sizes.

The symmetric tridiagonal setter currently just returns when `(i, j)` is off the band. Assigning a nonzero value there therefore looks like it succeeded, but the value vanishes. I would rather throw a `LatoolException` saying the element does not fit a tridiagonal matrix. I am still letting an exact zero pass quietly, because writing zero to a structurally zero position is consistent. Code that copies a dense matrix entry by entry into this type would otherwise break on the zeros. The comparison is an exact `value == 0`, so a tiny nonzero residue will throw. That is intended, since it is real data that would otherwise be lost.

Every `Dispose(bool)` and `FreeBuffers` frees native pointers but leaves the fields pointing at released memory. A second `Dispose`, or a `FreeBuffers` followed later by disposal, then hands the same address to `NativeHeap.Free` again. I am setting each pointer to null right after freeing it: `dat`, `ipiv`, `d`, `du`, `dl`, `du2`, `ab`, `a` and `e`. This only helps if `NativeHeap.Free` treats null as a no-op, which I need to verify. Tracking a disposed flag per class would also work, but nulling the fields also protects the internal `FreeBuffers` path, which a flag would not cover.

The same fixes belong in the sibling complex and packed classes, which mirror these allocation and disposal patterns. Some of them never free `ipiv` at all and should. The complex matrix constructors should throw instead of leaving `m_mat` null on an unsupported type. The save and load helpers should wrap their streams in `using`, so an exception does not leak the file handle.

Tests should cover several cases. For a band matrix with `colnum > rownum` and nonzero `kl`/`ku`, set and read back every in-band element, including those in the last columns, and clone it without corruption. A tridiagonal matrix with `colnum = rownum + 1` should round-trip its last super-diagonal element through set, get and clone. The symmetric tridiagonal setter should throw for a nonzero value at `(0, 2)` and accept a zero there. Finally, calling `Dispose` twice on each matrix type should complete without error.